In the import dialog for Excel and Access sources, the "Homepage" box does nothing. Clicking it after choosing a column neither marks that column nor shows its number, unlike the other field boxes, so a website column can never be mapped or imported. The form should treat Homepage like the other fields, including clearing it again. Closing Excel should also not fail when the application object is not a real COM object. Pressing OK a second time must re-check whether any rows are marked rather than reuse the earlier answer.

Today FrmQuelle declares Webspalte as ReadOnly, apart from the other column-number fields, and nothing handles a click on chkWeb. So Webspalte stays at its default and the homepage field is never mapped. Every other field box already has a click handler, such as Chkbank_Click. Each one exits early if the current row is the header row or the current column is 0. When checked, it stores the column index, writes the field name into row 0 with a silver background, puts the column number in the box's caption and enables cmdOK. When unchecked, it clears row 0, restores LightSlateGray and resets the caption.

The fix is to make Webspalte an ordinary Dim field and add a chkWeb click handler that follows that same pattern. The row-0 label is "Homepage" and the caption is "Homepage (Sp n)". I am copying the existing handler shape rather than building a shared helper for all the boxes. The form is written one handler per field, and a partial refactor would make this one the odd one out. Wherever Webspalte is read further down, for example when filling the Wert array, should then pick up the mapped column. That still needs a look to be sure the website value lands in the right slot.

The three places that release Excel call Marshal.ReleaseComObject(xlApp) directly. That throws when xlApp is not a runtime-callable wrapper, which is likely when the import runs under test without a real Excel installation. Checking Marshal.IsComObject first keeps real behaviour for genuine COM objects and avoids the exception otherwise. The comment about the other references still holding COM objects stays true, and I am not widening what gets released here.

In the OK handler, the scan for rows marked "X" sets gefunden when it finds one, but gefunden is never reset before the scan. After a first attempt, a stale value can probably carry over and skip or wrongly pass the "Keine Daten markiert!" check on the next click. I will reset it to False right before the loop. A user who presses OK, sees a message, fixes their input and presses OK again must get a fresh check.

A test should pin down the whole flow. It opens a workbook sheet, chooses a new list, and maps only Ort to get "Namensfeld wurde nicht ausgewählt!". It then maps Name, Homepage and Sonstiges 1 and presses OK without marking rows to get "Keine Daten markiert!". Next it marks a range with the von/bis controls and checks the list-name messages for an empty name, a 21-character name and an existing name. Finally it imports and checks the success message and which names land in the new list. It should also confirm that the Homepage column was really mapped and imported.